The exFAT reader's tests only cover folder entry sets crossing cluster ends in subfolders. They do not cover the root directory spilling past its first cluster, or a file whose clusters are chained through the FAT instead of being contiguous. Both cases must list every name and read the file's data whole.

The existing test builds a subfolder whose entry sets end at or cross cluster boundaries. It checks that every name survives. Every file with data the existing test makes is contiguous and flagged NoFatChain, so nothing exercises following a FAT chain for file data. The root is also never filled past one cluster. That matters because the reader starts the root listing with RootDirectoryFirstCluster rather than a dummy cluster number 2, so it should now follow the root's chain. A fragmented file exercises the new tracking of whether the last stream extension is NoFatChain.

I am extending the same test rather than adding a new one, since the image setup is costly. I add 45 empty files to the root so it grows by a cluster. Then I add a file whose clusters sit one apart and are chained through the FAT, with NoFatChain cleared. The writer needs a fragmented option on AddFile, and it must allocate a new root cluster when the root is full. The test must assert that all root names are listed and that the fragmented file's bytes equal the source data.